Capacitors charge far too fast in the simulator. Each tick runs several solver passes, and the capacitor voltage moves forward on every pass instead of once per tick. An RC circuit should follow the expected one-step-per-tick curve so that charging timing is believable and testable.

In RunSimulationTick the matrix is rebuilt and solved five times a tick so that transistor on/off state can settle. The capacitor branch reads its two terminal junctions through GetJunctionIndexOfTerminal, takes v1 and v2 from currentVoltages, and updates its stored voltage whenever both terminals are connected. It does this on every pass. One tick therefore applies the capacitor's time step five times, and the charge runs about five times too fast. The doc comment also says that capacitor voltage carries from pass to pass, which is the behaviour I consider wrong.

I will add a guard, iter == iterations - 1, so the capacitor voltage advances only on the final pass. During the earlier passes the capacitor keeps its stored voltage, so those passes only resolve transistor state against a fixed capacitor model. I prefer this to dividing the time step by the number of passes. Dividing would still let the capacitor move while the transistors are still switching, and the result would depend on how many passes run. The existing connectivity check stays as it is. I will update the doc comment to match.

The existing test with 100 Ω and 1 F only checks loose ranges. It should assert the exact per-tick values, about 0.089 after the first tick and 0.177 after the second, so a per-pass update would fail it.